Certificates that lack a customer id are not handled clearly by the verifier. Such a certificate should be reported with the signature problem status, the same as other malformed or untrusted certificates, rather than causing an error or being treated as fine. Two metrics that have different names should also never compare equal just because their values match. Both behaviours need tests so they cannot quietly regress.

`certificate_verifier.validate` already returns flag combinations such as `signature_problem | older` for a certificate signed with another key. I have not checked what it does when the "customer id" entry is missing from the values. It probably fails while reading that field, or treats the gap as harmless. I want this case to end in `certificate_status.signature_problem` and nothing else, handled inside `validate` like the other malformed cases, so callers never see an exception. The test builds the usual values for "c7"/"pl"/163, removes "customer id", and asserts exactly that status. I also need to check that code reading the customer id elsewhere copes with it being absent.

For metrics, equality seems to depend on the value alone, or at least it is not pinned down. A `metric` for `vt_connections` with value 5 must not equal a `dto` metric with value 5. I will make equality include the name and keep hashing consistent with it. The merge test should also pass `signature_problem` instead of `valid` when it builds `certificate_info`. That shows metrics, products and customer name are read from the certificate content whatever status is supplied. The existing asserts on unlimited, infinite, and the `FormatException` for "Unlimited" must still hold.